When the archive panel restores rebuild state, it searches the whole scene for every BuildAi again for each ReBuild entry. This is a wasteful full-scene search that grows with the size of the rebuild list. Loading should do that lookup once and keep the same results.

Right now the loop over DataManager._Instance.rebuild works out a state for each ReBuild from the matching player-data collection (weapon, back, car, pet and so on). Then, inside that loop, it calls FindObjectsOfType<BuildAi>() and walks the array to match b.Id against r.NpcIdA where ReBuildId is 0 and state is 2. FindObjectsOfType is an expensive full-scene query, and nothing in the loop creates or destroys BuildAi objects, so the array is the same on every pass. I'll call it once before the loop into a local builds array and iterate that.

One thing to check is whether the loop body sets b.ReBuildId. Those changes land on the same object references either way, so later passes still see them. Only instantiating or destroying BuildAi objects inside the loop would make the cached array stale, and the body should be confirmed not to do that. A test should load an archive with several rebuild entries and check that the same BuildAi objects end up with the same ReBuildId values as before.